The generated API clients detect throttled responses by casting the status code to an integer and comparing it with the literal 429. Every call site repeats this magic number. The code should instead say plainly that it is checking for "too many requests". Rate-limit behaviour must not change: the response is still returned, and every token used begins its rate limit.

Each operation in these API classes has the same block. After the events have seen the response, it checks whether `(int)apiResponseLocalVar.StatusCode == 429`. If so, it calls `BeginRateLimit` on every entry in `tokenBaseLocalVars`. The cast and the bare number hide what the check means. They also differ from how `StatusCode`, an `HttpStatusCode`, is probably compared elsewhere. I will compare against `System.Net.HttpStatusCode.TooManyRequests` directly. That enum member has the value 429, so the condition is the same for every response. I use the fully qualified name so that I don't need to add a using directive to each generated file.

This is a repeated pattern across many files and classes. I need to change every occurrence, including files I'm not editing right now, so that no integer comparison is left. A search for `== 429` should find nothing afterwards. `TooManyRequests` only exists in newer target frameworks, so I still need to check which frameworks the project targets. For tests, a stubbed 429 response should still be returned without throwing and should start rate limiting on every token used. A different error status should leave the tokens untouched.